Two problems in the security repository. First, when a user's companies have no password configuration rows, the password policy lookups (notify days before expiry, password lifetime, number of passwords back, minimum password length) throw instead of falling back to the defaults. This breaks login and password flows for companies without their own config. Second, the sign-in flow needs to know, from just the login name, whether two-factor authentication applies. It should apply when any company the user belongs to requires it.

Today the policy lookups filter PasswordConfigs by the user's company ids and call MaxAsync or MinAsync straight on the int columns NotifyDaysBeforePasswordExpiry, PasswordLifeTime, NumberOfPasswordsBack and LengthOfPassword. Each result then goes through a ?? fallback to DefaultNotifyDaysBeforePasswordExpiry, 0, DefaultNumberOfPasswordsBack or DefaultLengthOfPassword. With a non-nullable selector, an aggregate over an empty set fails instead of giving null. So the fallback the comment describes, for when none of the companies has a config row, never takes effect. The lifetime query is especially exposed, because it also drops rows where PasswordLifeTime is not above 0. The early return on an empty companyIds list only covers users with no companies, not companies with no config.

I want to cast the selector to int? in each aggregate. Then the database MAX or MIN gives NULL for no rows, and the existing ?? defaults work as intended. I prefer this over checking with AnyAsync first, which costs a second round trip, or catching the exception. The return types and default constants stay as they are.

For two-factor, I'll add a method that takes a userName and queries ApplicationUserCompany for that user's rows. It returns true if any linked Company has TwoFactorAuthentication set. I query by user name instead of by a loaded ApplicationUser because the sign-in step probably only has the login name at that point. An unknown user name gives false. I still need to check whether ISecurityRepository should declare this method so callers can reach it through the interface.

Tests should cover each policy lookup for a user whose companies have no config rows, expecting the defaults. They should also cover the lifetime lookup when every config has a lifetime of 0, expecting 0. For two-factor, test a user with a mix of enabled and disabled companies (true), all disabled (false), and an unknown name (false).